Several race behaviours are wrong. A bike leaning right never fully straightens back up. Two hits landing in the same frame take health twice instead of once. A roadblock hit by a missile vanishes at once instead of visibly flashing and then disappearing within about a second. A coin pulled toward the player moves too slowly when the game runs at 60 frames per second, because it does not count all of the elapsed time. At the end of a race, an AI bike's speed can also drop below zero. These need fixing, and each fix should be covered by a race test.

Leaning first. In the walk state, when `m_nTick == 1`, the code waits for `m_SubObj.transform.localEulerAngles.z` to fall between -0.01 and 0.01 before it sets the tick to 2 and zeroes the angles. Unity reports Euler angles in the range 0 to 360, so a lean that settles just below zero reads as roughly 360. That value never passes the check, which is probably why a right lean never snaps back. Wrapping the value with `Mathf.DeltaAngle(0, z)` keeps the same window but compares a signed angle. The existing steering test can then wait for `m_nTick == 2` and assert that z is exactly 0.

In `SetHP`, damage is applied only while `m_nHpTime == 0f`. The timer has not advanced between two calls in the same frame, so the second hit also gets through. The first hit already sets `m_bHpTime = true`, so gating on that flag allows only one hit. My test calls `SetHP(-10)` twice and expects a single drop of 10. It then waits 0.6 seconds and expects the next hit to land, which ties the invulnerability window to being shorter than that wait.

The breach state's `Enter` hides the object and sets `m_nTimeMax` to 3.6, so the block disappears at once and lingers invisibly. I want it to stay active, flash, and then die. Setting the object active and shortening `m_nTimeMax` to 0.06 should do that, assuming the flash count stays as it is; that still needs a check. The test asserts the block is active right after `ChangeToBreach`, and that after 30 updates of `Host.FRAME` its status is `DEATH`.

For coin attraction, `m_nTime` builds up across frames until it reaches `m_nTimeMax`, but only the last frame's `nTime` is added to `m_nTimeCount`. At high frame rates several frames go into each step, so most of the elapsed time is lost. Adding `m_nTime` instead fixes that. The test places a coin 20 units ahead of the player, attracts it, runs four updates at 1/60 of a second, and expects it to move more than 2 units. Separately, the end-of-race slowdown in `AiMoto` decrements `m_nCurrentSpeed` with no floor, so I clamp it to 0 when it stops.